The registry information wrapper classes are cluttered with leftover noise: redundant casts of values that already have the target type, doubled semicolons after break statements, and the like. This is a behaviour-neutral cleanup, so the code reads plainly and is easier to maintain, with no change in how anything works.

In CbRegKeyInformation the constructor assigns KeyInformationClass to mKeyInformationClass through an explicit cast to KEY_INFORMATION_CLASS. The parameter already has that type, so the cast does nothing and only makes the reader look twice. The switch in the synchronize path ends its KeyVirtualizationInformation case with "break;;". The extra semicolon is an empty statement, harmless to the compiler, but it looks like a slip. I'll drop both and leave the field, the switch cases and the default branch exactly as they are.

The same pattern shows up in the sibling wrappers, CbRegKeySetInformation and CbRegKeyValueInformation, so I'll clean those alongside for consistency rather than fix one class alone. Nothing should change at runtime. The check is simply that the project still builds and the existing behaviour of Synchronize for each information class stays the same.